Nothing checks that the receiver commands report their outcome in the words of the active language table. When the installer runs under a non-English culture such as Greek, the success and error wording should be localized, while usage text and the device's own replies pass through unchanged. A regression here would go unnoticed.

The installer tests already drive the tool through Run with scripted input and a culture name, and they use Stub.Start to launch a helper script such as receiver.py with a state file. I want one test that runs three commands in one session under el-GR. The first is a bare receiver, which should print "Usage: receiver <port>" as is. The second is receiver on the stub's FirstLine port, whose reply should carry "<ProductName>R4s</ProductName>" straight from the device, presumably from receiver_r4s.json. The third is receiver-option-check RTK0000000001, which should fail.

The assertions need to pin the boundary exactly. The generic success line comes out in Greek, "Η λειτουργία ολοκληρώθηκε επιτυχώς.", and it is probably printed by the successful receiver command. The failure keeps the Greek "Σφάλμα:" prefix but leaves the device-supplied reason, "The option is not installed.", in English. Contains checks on the combined output are enough, because command order isn't the point. The using block makes sure the stub is stopped even when an assertion fails.